When two photo copies are saved at the same time from different threads, IOHelper.SafeCopyStream can put the wrong bytes into one of the files: a copy may end up holding data from the other stream instead of its own source. Each concurrent copy should write exactly the bytes of the stream it was given, however the reads and writes of the two copies interleave. This matters because the app copies images in the background, and silently swapped or mixed file contents are hard to notice and hard to trace.

SafeCopyStream takes a file name, a source stream and a third argument, which I pass as null here. It copies the stream into that file in the user store returned by IOHelper.GetUserStore. I still need to look at how it buffers. My likely suspect is a buffer shared across calls, for example a static field. With such a buffer, if thread A reads into it and thread B reads into it before A writes, A then writes B's data. Two copies in a row would never show this, which is probably why the current tests pass.

The fix I want is a buffer owned by each call, with nothing shared between copies. A lock around the copy would also give correct bytes, but it makes every copy wait on the others for no real reason. It also turns this test into a slow one: the second reader can't reach the barrier while the first holds the lock, so the first waits out the timeout. That is why the barrier wait has a ten-second limit. A serialized implementation then finishes late instead of hanging the run, but a shared-buffer bug still shows up as wrong contents.

For the test, I need a source stream that forces the bad interleaving deterministically. A memory stream of eight bytes of one value works if it overrides Read and, after any read that returned bytes, meets the other thread at a Barrier of two. Both copies read before either can write. The final read, which returns zero, does not wait, so neither thread blocks at the end. Both sources are the same length, so even if the copy uses a buffer smaller than eight bytes, every data-bearing read is matched on the other side. The test runs the two copies with Task.Run and waits for both. It then opens "copy1" and "copy2" and asks for up to 100 bytes. It asserts that each holds exactly eight bytes of its own value, which also catches a file that is too long.